ComputeAll is meant to run the optimal (CD) strategy "in the steps of BJCART", but it keeps its own copy of those steps: rules setup, dealer probabilities, stand, double and hit passes, splits and suited hands. If BJCART changes, the full analysis can quietly disagree with it. I want the full analysis to get its optimal strategy from BJCART itself, so both always match. I also want the strategy passes to stop creating missing total-dependent entries for themselves, and to rely on those entries already existing.

Right now ComputeAll repeats BJCART's sequence line by line. It calls GetRules and Initialize, swaps in dpDict when one is given, applies the rule strategies, and computes the pre-split hand probabilities, stand, blackjack, surrender, double, bonus rules, initial strategy and hit. When SPL > 0 it scales the infinite shoe by 1000000 around InitializeSplits and ComputeOptSplit, then sets it back to 1, and ends with the suited hand lists and ComputeSuitedHandNetEVs(Opt). Any fix to BJCART has to be made twice, and that duplication is the root of the risk.

I'll replace the whole block with one call to BJCART, passing a fresh BJCAHandClass, the rules and dpDict. The result for that one hand is thrown away, and a comment will say so. ComputeGameEVsStrat(Opt) and the TD, TC and Forced passes then follow as before. I still need to check a few things in BJCART: that it does every step listed above, including the shoe scaling and the suited hand-EV pass, and that it leaves DealerProbs alone when dpDict is Nothing. Its other arguments (1, False, 0) should also not narrow the work for an empty hand. Reusing BJCART is better than pulling the shared steps into a third helper, because BJCART is already the function the comment points to.

Separately, ComputeStrategy creates cStrat.StratTD(total, soft) whenever it is Nothing and the strategy is not CD, and the Forced code elsewhere does the same. I'll drop these guards, but only if the strategy classes allocate StratTD when they are built. That needs a look, or every non-CD pass will hit a null entry. A test should check that ComputeAll gives the same game EVs as before for a rule set with splits, and that TD and Forced strategies run without errors.